The Facebook integration crashes or misbehaves when login fails or is cancelled, or when a request or profile response comes back empty or malformed. In those cases it should log the problem and carry on quietly, not throw null reference errors. The app should stay stable whatever Facebook returns.

OnFBLogin clears isProcessing and then assumes success. It logs FB.UserId and calls initializeFacebookUser even when fbResult.Error is set or the user cancelled, so FB.IsLoggedIn is false. I'll keep the isProcessing reset first, so a failed attempt doesn't leave the adapter stuck. Then I'll bail out early, logging the error, when there is an error or no logged-in session. Checking both matters, because a cancel probably gives no Error but still leaves the user logged out.

The request callback casts the deserialized JSON to Dictionary<string, object>. If the text is empty or not a JSON object, the cast yields null and TryGetValue throws. I'll guard each lookup with a null check, so a null result simply logs nothing. The profile parsing of first_name and last_name has the same weakness and needs the same guard. Tests should cover login with an error set, login cancelled, and a request callback with null or non-object text. In each case nothing should throw and initializeFacebookUser should not run.